The first level scene holds nothing but a camera. Anything that needs a real level cannot be run: steering the player hero with the mouse, the camera following and zooming, parallax layers, followers reacting. The level should come up the way play expects. That means a player hero with movement, health, blast abilities and starting cells, a level camera with its GUI, the global updater, and a few followers plus one antifollower placed around the hero. The pieces should be reusable by other level setups and by tests, so that hero and camera behaviour can be checked automatically.

Right now BuildLevel only calls MainCamera at (0, 0, -10) with size 10. There is no hero, no GlobalUpdater and no GUIController. Starting FirstLevel gives an empty world, so HeroController.playerHero never gets set. A test that steers the hero or watches the camera has nothing to act on. To fix that, the scene has to hold every object and field that HeroController, HeroMovement, HealthController, CameraMovement and FollowerController reach for at start-up and during the first frames.

I'll build it from small public helpers rather than one large BuildLevel. Tests will want to add Focuspoints or Paralax layers next to the standard level, and later levels will reuse the same hero and camera. So there is Prefab, which builds an object like a scene object and then hands it to Engine.MakePrefab. Body sets up a Rigidbody with no gravity, frozen Z position and frozen X/Y rotation, so everything stays in the 2D plane. BlastProperties fills in a C_BlastProperties. Hero sets up the full hero, and FollowerPrefab and Follower do the same for followers. LevelCore ties together the GlobalUpdater, the camera with its GUIController textures and style, and the player hero. I could have kept adding lines to BuildLevel, but then nothing could be shared and tests would have to copy the setup.

The hero needs more than its controller. HeroMovement gets an acceleration of 1800 and HealthController gets a max of 10 and a start of 6. I also add a capsule collider, an AudioSource with a FadeSound that neither fades on start nor destroys itself, a ScriptedMovementController, and an "Influence" child with a _TintColor material. The three blasts (Knockback, Callback, Payback) are trigger-sphere prefabs that share one RestoredVisual prefab carrying a DelayedDestroy. C_HeroCells gets a prefab for each colour and starting positions: three white cells, no black ones, and one each of red, green and blue. Black cells get an empty array rather than null, because the controller probably iterates over all five arrays.

Followers are instantiated from a single prefab, and Follower sets followerType and the matching "Follower" or "Antifollower" tag. The prefab carries the material, fin, glow, particle-colour and sound arrays, plus six head models. Those head models are assigned through a LevelController taken from the follower object itself. I still need to check that a LevelController is really present there once FollowerController is added, or this will throw. The prefab is cached in a static so every follower shares it. LevelCore clears that cache, because each scene build starts a fresh world and an old prefab from an earlier test must not leak in.

Other code may need to move along with this. Clip, Mat, Tex, Visual and the "Hero", "Follower" and "Antifollower" tags all have to resolve in the test engine, and Engine.MakePrefab has to exist. These probably live elsewhere and still need a look.

The tests should cover the behaviour this setup makes possible. Holding the mouse farther from the hero should pull it faster than holding it near, and after release the hero should settle, hover and stay almost still. The camera should follow the hero to the right. It should be drawn toward and zoom out for a Focuspoint, and grow further when CameraMovement.SetBonusCamHeight is called. CameraMovement.Vibrate should shake it within a single frame. A Paralax layer should move in proportion to its pseudo-distance as the camera moves.